The headquarters update and reset commands send the last offers-reset time back to the client in a form the client apparently cannot read reliably. As a result, the headquarters offers do not show or reset properly after the server saves them. The reply should carry the reset time as plain, culture-independent text that the client can parse the same way on every server.

Both the headquarters update command and the reset command run `lastReset` through `JsonConvert.SerializeObject` with the zoo serialization settings and binder. They then put the resulting string into `jsonResponse` next to plain fields like `NeedsReset` and `Result`. If the response object is serialized again, the reset time is probably encoded twice. A value that JSON renders as a string then reaches the client with embedded quotes, and its format depends on the serializer settings rather than on what the client parses. That likely explains why the offers stall after the server saves them. I want both commands to send `lastReset.ToString(CultureInfo.InvariantCulture)`, so the text is bare and does not vary with the server locale.

Both call sites must change together, because the client presumably reads `LastReset` from both replies through the same path. `ServerUserState` stays JSON-serialized, because it is a full object. I still need to check that the client's parse uses the invariant culture and expects this exact format. A test should open the headquarters on a fresh start and then check two things: that the offers appear and answer taps once the server has stored them, and that a reset updates them, with the stored headquarters instance as the reference.